The generated test contracts under MDAUnitTests.Services.Contracts.Test.Generated still reference the shared common library through its old Vortal.CommonLibrary namespaces. The library now lives under Fenlalio.CommonLibrary, so these response message classes no longer line up with it. Examples are SampleEntityGetAllResponseMessageGenerated and its siblings. Every generated response contract should point at the Fenlalio namespaces. The shape of each message must stay the same, so the unit tests keep exercising the same contracts against the renamed library.

Right now SampleEntityGetAllResponseMessageGenerated imports Vortal.CommonLibrary.Common, Vortal.CommonLibrary.SOA and Vortal.CommonLibrary.SOA.ExtensionUtils. It derives from Vortal.CommonLibrary.SOA.ResponseMessageDataContract. Its _queryResult field and QueryResult body member are both typed as the fully qualified Vortal.CommonLibrary.SOA.CustomListDataContract<SampleEntityDataContract>. The library has moved to the Fenlalio.CommonLibrary namespaces, so those names need to follow it. Because the base class and list type are written out in full, changing the using directives alone would not be enough. I have to rewrite each fully qualified reference too. Shortening them to rely on the usings would also work, but it would drift from how the generated code is written, so I keep the full qualification and only swap the root.

Nothing else should move. The MessageContract and MessageBodyMember attributes stay as they are, and so do the NonSerialized extension data field, the IExtensibleDataObject implementation and the null-until-assigned behaviour of QueryResult. Sibling contracts such as SampleQueryResponseMessageGenerated, RootEntityWithSingleCompositionGetAllResponseMessageGenerated and the single-result and save responses need the same rename. I'll search the project for any leftover "Vortal." reference, project references and generator templates included. Those still need a look. A test should confirm that each response still derives from ResponseMessageDataContract and serializes QueryResult unchanged.